The permission forms each compare the configured back-end database against a different enum: SupportedDatabase.JetEngine, ScanManager.DatabaseType, Databases.DBTypeAccess/DBTypeSQL, BackEndDb.Mdb/Sylk. The Access-versus-SQL Server decision should rest on one shared definition, so every form routes saves and lookups to the same store for the same setting. This form, which saves shared folders and policy details, should follow that shared definition too. It also carries three unused public properties, AssignedDomainController, IsSearchLoaded and SearchReportName, which should go.

In frmApplyCAP, the save path calls SaveSharedFolders and SavePolicyDetails. Each call picks its database name with an IIf on ADConnectionManager.BackEndDatabase = SupportedDatabase.JetEngine: the Jet name from GObj_DataHandler.DbName, otherwise SingleSQLDbName. The sibling wizards each compare the same property against a different enum type. If those enums don't carry the same underlying values that BackEndDatabase holds, one form can treat an Access setup as SQL, or the reverse, and write to the wrong store. I'm standardizing on mGlob.DatabaseOption, with MDB for Access and SQL for SQL Server, in every one of these forms, frmRevokePermissionWizard, frmGrantPermissionWizard and frmPowerSearchWizard included. I'd rather replace the comparisons than add conversions between the old enums, because conversions would keep several competing definitions around.

I'm keeping the IIf. As its comment says, it evaluates both arguments, so DbName and SingleSQLDbName both still run. Only the condition changes, so the behaviour is otherwise the same. The non-MDB branch still falls to the SQL name for any value that isn't MDB. Unlike the revoke wizard, which saves nothing for an unrecognised back end, this form has no third case.

The three public properties look unused. Before deleting them I still need to search the project, including designer and caller code, for any assignments. I also need to confirm that BackEndDatabase is typed so it compares cleanly with mGlob.DatabaseOption.

A test should set the back end to MDB and check that both saves receive the DbName value. With SQL configured, both should receive the SingleSQLDbName value, and the table resource name should be passed the same way in both cases.